In the process scan, the variable called processPath actually holds only the lower-cased executable file name, not a full path. A reader could easily assume folders are searched for blacklisted names, which they are not. In CheckTimingPatterns, a value named dummy is really the random roll being compared. Both names should say what they hold.

In the process loop, processPath is filled from Path.GetFileName on proc.MainModule.FileName, lower-cased, so it contains only the executable's name. The nearby comment already says folders are not searched and that a "win32" folder is no hit, yet the variable name suggests the opposite. I'll rename it to processFileName at all three places it appears: its declaration, its assignment inside the try/catch that skips unreadable modules, and the blacklist check against processName. Rewriting the comments instead would leave the misleading name in place, so a rename is the right fix. Nothing about what gets compared changes.

In CheckTimingPatterns, dummy holds rnd.Next(1, 1000) and is then compared to 777 before logging. It isn't a throwaway, so I'll call it roll. Both variables are local to their methods, so no other code needs to change. Because behaviour stays the same, a test should only confirm that a process whose name or file name contains a blacklisted entry is still flagged, and that a match on a folder alone is not.